SelectedRowId on the standard list presenters currently rewrites the list view's -7000 "no row focused" value to null, so callers get something other than what the view reports. It should return the view's focused row ID as-is, while Edit and Delete still do nothing when no row is focused.

Today the SelectedRowId getter reads ListView?.GetSelectedRowId() and turns -7000, the power supplies' INVALID_ID, into null. RowCommandState, OnEditCommand and OnDeleteCommand then only test for null. So the "no focus" meaning of -7000 is built into a public property that other code may read for the raw ID. I want SelectedRowId to return whatever the view gives. The -7000 handling belongs only where the presenter decides whether a row command applies. A private RowFocused check can treat both null and -7000 as no focus. Null still has to count, because ListView may be absent.

RowCommandState, OnEditCommand and OnDeleteCommand all have to switch from the null test to that check. Otherwise a -7000 would reach ShowEditView or the delete confirmation. The empty-list test can no longer assert that SelectedRowId is null. It should still show that Delete on the input and power-supply lists does nothing and raises no errors.